When some input files are skipped while building the combined YUV result for LDC7, the processed result still reports a frame count equal to every selected file. It should report the frames that actually ended up in the combined image, so results and the views built from them line up.

Right now the result gets its frame count from files.Length, which is passed to itemYuv.ProcessResult along with the first file's name as the prefix. The comment even says files.Length counts as frames when some files were skipped. That is the bug. resultYuvImage is built from the files that weren't skipped, so its frame count can be lower than the file count. Anything later that walks frames using this count, such as the ProcessedResultsFile results or the DCImageVM built from them, probably reaches for frames that aren't there.

The fix is to use the combined image as the source of truth: pass resultYuvImage.Length and update the comment. I could count the non-skipped files separately instead, but that would repeat the skip logic and could drift from it. I still need to check that Length on that image type really means frame count and not byte size. The prefix stays the name of files[0]. A test should skip one of three files and confirm the result reports two frames.